When a photo is picked for a feed post, the image editor fills in the photo's date from its EXIF original time, but on a phone in a non-UTC zone the time comes out shifted. In Seoul, a photo taken at 10:30 is shown at 19:30. The date text should show the time the photo was actually taken, on any device time zone.

EXIF stores DateTimeOriginal as a local wall-clock time in "yyyy:MM:dd HH:mm:ss" form with no zone. In two places, the code parses it with DateTime.ParseExact under the invariant culture and no styles, which yields a DateTime of unspecified kind. It then calls ToLocalTime before formatting ImageDateText as "yyyy.MM.dd. HH:mm". ToLocalTime treats an unspecified value as UTC, so the time is shifted by the device offset. The existing comment even says so.

I could drop the ToLocalTime call, or force the kind with DateTime.SpecifyKind. Passing DateTimeStyles.AssumeLocal to ParseExact is the smaller, clearer fix. The parsed value becomes local, ToLocalTime leaves it unchanged, and the formatting line stays as it is. Both parse sites need the same style, and the comment should now say that the value is parsed as local and ToLocalTime leaves it as taken. One edge case remains: around a DST transition, a local time can be ambiguous or invalid, but it is still shown unshifted, which is what we want.

A test should set TZ to a zone ahead of UTC, such as Asia/Seoul, and clear the time-zone cache. It should feed a JPEG whose EXIF original time is 10:30 through the post editor's image flow and assert that ImageDateText reads "2024.05.01. 10:30". It should restore TZ afterwards.